Localised combat text lookups still go through `DravoNia.GetLocalisedString`, which ties unit talents and skills to the game's main class just to fetch strings. They should use the dedicated `Localisation` entry point everywhere, so that string lookup lives in one place and the call sites show the same on-screen text.

In `UnitTalentStatModifierBreakable`, breaking free refills the owner's ranged attacks and movement. It then pops combat text with the string looked up for `m_breakFreeText`, and that lookup goes through `DravoNia.GetLocalisedString`. The same pattern is repeated across talents and skills: leave dungeon, frenzy, jammable ranged attacks, the great axe, blessings, and get-hit. Each of them reaches into `DravoNia` only for localisation. The goal is to route every one of these through `Localisation.GetLocalisedString` with the same key argument, which probably keeps the output the same.

I'm swapping the class name at each call site rather than adding a forwarding wrapper in `DravoNia`. A wrapper would leave the old coupling in place, and that coupling is what I want gone. The swap has to reach every file at once, or mixed call sites will stay. Once done, a project-wide search should find no remaining `DravoNia.GetLocalisedString` calls, and I still need to check that `Localisation` resolves keys the same way. A test should pin that the break-free popup still shows the localised `m_breakFreeText`, and that the talent is still removed from the unit afterwards.